The axis enumeration in IO.Data.Primitives names its members with bare single letters (Axis.X, Axis.Y, Axis.Z). That reads poorly next to lowercase point and vector fields (x, y, z) and does not match the rest of the graphics code, which already says Vector.XAxis() and uses "XAxis" resource keys. The members should be named Axis.XAxis, Axis.YAxis and Axis.ZAxis, and all graphics code should use those names. Exploded views, rotations, sectioning, triads and axis labels must behave exactly as they do now.

The exploded model uses the axis enumeration in four places. The constructor defaults SelectedAxis to the X member. The linear branch keeps only the selected component of the transformed bounding-box centre. The radial branch picks a unit reference point along the selected axis, and any value other than X or Y falls through to Z. The mean-energy centre also keeps only the selected component. Every one of these comparisons names the old single-letter members, so once the enumeration uses the new names, this class stops compiling until each reference is updated.

I considered keeping the old names as duplicate enum values that share the same numbers, or marking them obsolete for a while. I am not doing that. Duplicate values in an enum make switch statements ambiguous, and they leave two spellings in use indefinitely. A straight rename of every reference is mechanical, and the compiler catches any I miss. The ternaries and the radial fallback to Z keep exactly the same structure, so behaviour should not change.

The rename reaches well beyond this class. The rotation helpers use it to choose rAxis. The sectioning and markup code switches on ChangingAxis. The triad uses it for DrawAxis, line colours and segment lookup. The formatting utility maps it to localized labels. One risk still needs a look: whether any settings, session files or bindings store the axis by name rather than by numeric value. If they do, previously saved data could stop matching the new names and may need a mapping. Probably the underlying values stay the same, which would keep numeric serialization intact.

Tests should pin down the behaviour that the existing comments describe. A new ExplodedModel should default to the X axis. A linear explode along Y with local centre (3, 5, 2) should give (0, 5, 0). A box from (0,0,0) to (10,10,10) with the X axis should reduce its centre to (5,0,0), giving a factor of about 1.155 at 50 %. Radial explode with the Z axis should still use (0, 0, 1) as its reference point.